Uninstalling the explorer deletes the entire install folder recursively. Anyone who installs into a folder that already holds other files, such as a shared tools directory, loses all of those files on uninstall. Uninstall also leaves the "Directory" and "Drive" right-click menu entries in the registry, so Explorer keeps showing a command that points at a missing program. Uninstall should remove only what the installer put there: the files it extracted and the context-menu keys it created. It should then remove the folder only if that folder is empty.

In `Install`, the payload zip is unpacked into `folder`. When `explorerIntegration` is set, keys are written under `HKEY_CURRENT_USER\Software\Classes\<kind>\shell\TabBestExplorer` for `Directory` and `Drive`. The `UninstallString` is `rmdir /s /q` on the folder plus deleting the uninstall key. That removes everything in the folder no matter where the files came from. It never touches the shell keys.

Every file path and key is already known at the point it is created, so I'll build the uninstall command as the installer goes. I start with `cmd.exe /c del` and append each extracted path in quotes, since install paths often contain spaces. For each shell key, when integration is on, I append `& reg delete "<key>" /f`. The final string then runs a plain `rmdir` on the folder, without `/s`, which fails harmlessly if the user left their own files there, and it still deletes the uninstall key. The alternative, scanning the folder at uninstall time, can't tell our files from the user's. Recording them at install time can. I should check whether the payload holds nested folders, because a plain `rmdir` on the root won't remove those. I also need to see how long the command gets with many entries.

I'm also dropping `readonly` from `InstallerForm.status`. Other code probably assigns it, and that needs a look. A test should check that the stored uninstall string lists every extracted file, includes both `reg delete` clauses only when integration was chosen, and no longer uses a recursive `rmdir`.